When the protocol handler gets a URL it should refuse, such as one pointing at a missing file or using an unknown command, nothing may be opened. The refusal must also appear in the daily log with a clear message that names the command.

Main takes a melody: URL, resolves the command and starts the configured program. In the branch where a command has no configured values, the error "No values defined for the command '{0}'" is formatted with fullCommand. That is probably the whole incoming URL rather than the command the message talks about, so it should use commandName. The other branches that refuse a URL, such as a file that is not found, still need a look to confirm they return before anything is started. I am keeping the existing logging path and not adding a separate reporting mechanism.

The test sends two refusals: document pointing at a missing file, and photo pointing at a file that exists. It waits briefly so any wrongly started program has time to act. It then checks that no ".opened" marker exists for either file, which probably comes from a fake opener. Finally it reads the day's log under the base directory's logs folder, deleting it up front so the run starts from a clean log. It expects the "Execute command:" line and the "File '...' not found." message. The test also expects the log to hold a FATAL entry with a System.NullReferenceException, so that path still needs a look.